When a complaint is converted to a flow, the summary sent to employees leaves out the units' serial numbers and descriptions, and lacks the flow summary's other fields. The summary should list every unit and show each flow field, left empty where the complaint has no value.

The complaint view model holds its units only in the Details list, next to ApprovalHistory. The new notification helper builds its mail table by reflection over the model's properties. It keeps only string and value-type properties, so both lists are skipped and no unit data reaches the summary. I don't want to teach the helper about collections, since other documents share it. Instead, I'll give the view model two read-only strings that join each unit's UnitSerialNumber and UnitDescription with ", ". When Details is null, both fall back to an empty string rather than throwing. A null entry inside a value simply joins as empty. This probably needs System.Linq in the file's usings, which I still have to check.

The flow summary also has fields the complaint never stores: Branch, RootCause, CorrectiveAction, CAPADate, TransporterTerm and the rest. I'll add them as plain settable strings. Left unset, each becomes an empty cell in the table. A test should check that two units give "A, B", that null Details gives an empty string, and that the mail table has rows for the new fields.